The MADRS graph view model cannot be built today, because it has no constructor. It should take the user's MADRS results and the sub-page container. It should wire up the period buttons (1, 3 and 6 months, all) and Help, and set up the line and both axes. It should open showing every result. When there are no results it should show the placeholder text, and without a container Help should do nothing. A parameterless form is needed so the graph can be created without data.

The class already has the pieces: a static CreateGraphLine that makes one point per result and gives an empty series for an empty list, and, probably, the style helpers SetLineStyle, SetXAxisStyle and SetYAxisStyle, the Show* period methods and ShowHelp. Nothing creates the commands, fills Series, XAxis and YAxis, or sets the date range, so the view has nothing to bind to. I'll add a constructor taking the results list and the SubPageContainer. It makes the commands, builds the line, applies the styles and wraps the line and axes in the collections the chart binds to. A parameterless constructor chains to it with an empty list and a null container instead of duplicating the setup.

The empty case needs care. Min and Max over an empty sequence throw, so I set ShowPlaceholderText from the count and only compute firstDate and lastDate when there are results. I end by calling ShowAll so the initial view spans everything. That means ShowAll must tolerate unset dates, and ShowHelp must tolerate a null container; both still need a look. Tests should check that an empty list neither throws nor hides the placeholder. They should also check that a non-empty list sets the date range from the earliest and latest DatetimeLocal regardless of input order.